When a product's nutrient values are edited, there is no single way to write them back to the local base. The product's existing nutrient rows should be replaced by the edited list. Otherwise stale rows stay behind, or the same nutrient is stored twice.

Today the repository can only delete a product's nutrient rows. DeleteElement removes every row matching the product code, user code and region code. ProduitRepository.AjouterNutrimentsProduit can insert a list of rows. Nothing ties the two together for an edit, so a caller would have to remember both steps and their order. Updating row by row would mean matching each nutrient, and that does not cover nutrients that were dropped from the list. Wiping the rows and re-adding them is simpler and always leaves exactly the given list.

I call db.SubmitChanges between the delete and the add so the deletions are persisted before the new rows come in. Otherwise the inserts might collide with rows still pending deletion under the same keys. An empty list simply clears the product's nutrients. A test should check that a second save with a shorter list leaves only those rows for that product, user and region. Rows of other products must stay untouched.